On Android, event messages sent through the Logger sometimes reach the native `logEvent` call with the wrong text. When several events are logged in quick succession, earlier events can be reported with a later message. Each logged event should carry exactly the message it was logged with.

Right now the logging method schedules `runLogEventOnUiThread` via the activity's `runOnUiThread`. That callback reads `this.logmsg` only when the UI thread actually runs it. So if the field is reassigned before the UI thread gets to the runnable, the bridge's `logEvent` receives whatever value is current then, not the one that was meant. Back-to-back logs can therefore duplicate the last message and lose earlier ones.

My fix is to copy `logmsg` into a local just before scheduling and capture that local in a lambda. The lambda calls a private method that takes the message as a parameter and passes it to `bridge.Call`. Adding a lock or queue would be heavier than needed, since all that matters is binding the value at call time. I'll keep `runLogEventOnUiThread` as a thin wrapper over the new method in case something else still calls it. A test should log two distinct messages rapidly and check that both reach the bridge in order and unchanged.